Several local variables in the population/individual code of BioLib have names that hide what they hold. Examples are a counter called numIN that actually counts individuals with a negative X or Y, a loop flag called go that becomes true when partitioning is finished, indCount holding the nearest individual's index, and define holding additional-variable slots. The same problem appears in the history loader, where a split array named varNames holds data values. Anyone reading the spatial-sort and nearest-neighbour logic has to decode these names first. The names should describe their contents, with no change in behaviour.

This is a readability pass, not a fix. The logic is correct, but the names mislead. In the two spatial-index setup paths, numIN is incremented whenever GetX(i) or GetY(i) is negative. The comment says this is because a NULL x or y can't be indexed. When that count equals m_NumIndividuals, the spatial index falls back to plain order. "IN" says nothing about that, so numNullXY is the name that matches the comment and the check. In the second path the variable is declared without an initializer and then set to zero inside the !isHistory branch. I keep that structure as it is and only rename it.

The nearest-individual lookup starts with shortestDistance at bufferRadius + 1 and a variable seeded with indices[0]. That variable is replaced whenever a strictly smaller distance is found, and then it is returned. It is never a count. It is the index of the closest candidate so far, so nearestIndex fits. The comparison stays strictly less-than, which means the first candidate wins a tie. The rename must not touch that.

In both quicksort-style partition routines the loop is written as `while (!go)`, and go is set to true when bI is no longer less than tI. That reads backwards, because the loop runs while "not go". Renaming the flag to done makes `while (!done)` read the way it works. Both routines are covered, including the one that resets vL at the top of each pass. The swap calls and the pointer movement are unchanged.

ModifyIndividualList copies individualNames into a local called individuals and then splits it into an array called individual. The singular name for an array is confusing, and the copy adds nothing, so I split the parameter directly into names. The per-individual object array called define holds m_NumAdditionalVars null slots for additional variables, so addlVars is clearer. Each Individual is still built with the name, -1 for x and y, the index i, and that array. m_SpatialSorted[i] is still set to i.

The history loader has the same kind of problem. It reuses varNames for the comma-split name, X, Y and per-variable value strings. It also reassigns delimiterChars[0] = ',' before every split, even though the array is created with ',' and never changed. I rename the local to values and drop the redundant reassignments. The name, X and Y length checks that compare against numIndividuals keep their exact form, != for those and < for the per-variable values. Those checks differ on purpose, so I won't unify them. I should check that varNames in that method really is a local and not a field or out parameter used elsewhere. The declaration of values as a new local there suggests varNames is declared outside this scope, and its later uses need a look before I assume nothing else reads it.

No public signatures change, so callers are unaffected. Existing tests should pass as they are. If coverage is thin, the useful things to pin down are these. When every individual has negative coordinates, the spatial sorted order equals 0..n-1. The nearest-index lookup returns the first of equally distant candidates. ModifyIndividualList produces one Individual per comma-separated name, with null additional variables. Loading history preserves names, X, Y and typed variable values per time step.